The draft flag on the auditor communication queries (both the list and the paged overloads of GetCommunicationsAsync) reads as "return drafts only", and the interface comment says exactly that: callers who omit it get draft messages only. In fact the default adds no draft filter, so drafts and sent messages both come back, and passing false returns sent messages only. Callers are being misled. The parameter name and the documentation should say what the query really does. The surrounding create and edit code should also lose its stray noise, without changing behaviour.

Both GetCommunicationsAsync overloads that take a claimId start from a query on AuditorCommunication.claim.id and take a bool named isDraft that defaults to true. The only use of it is the check on !isDraft, which appends "and AuditorCommunication.isDraft = false". So true means "no draft filter at all", and false means "exclude drafts". The paged overload builds its count query from the same builder, removing the OFFSET/LIMIT, so the total follows the same draft condition. The comment inside the first overload already says this correctly. The name and the interface summary, however, describe something else: the summary says omitting the flag yields drafts only.

The cause is naming, not logic. The flag answers "should drafts be included?", not "is this a draft?". I want to rename the parameter to includeDrafts in both overloads and in ICosmosAuditorCommunicationContainerService. I also want to rewrite the summary so it says the default returns drafts and sent messages together, and false returns sent ones only. The other option the code suggests is to keep the name and change the filter so it matches the doc, returning drafts only when true. That would silently change what every caller that relies on the default gets back, so I keep the behaviour and fix the words. The comment on the count query mentions "the same isDraft condition". I change it to refer to the draft condition generically, since isDraft is also the document field name and the wording would become ambiguous. While touching the interface, I shorten the fully qualified return type on the first overload to AuditorCommunication like its siblings.

The rename is source-compatible for positional callers. Any caller passing the argument by name as isDraft: will stop compiling, though. I still need to search the solution for named uses and update them, and the same goes for any mocks or fakes implementing the interface.

In CreateAsync and EditAsync there are doubled semicolons after ToUnixTimestamp() that I remove. Both methods also return through "await container.XItemAsync(...) is Response<AuditorCommunication> response ? response.Resource : null". The awaited ItemResponse<AuditorCommunication> is probably always a non-null Response<AuditorCommunication>, so the null branch looks unreachable; I want to confirm that in the SDK types before replacing it with taking .Resource from the awaited result directly. Failures still surface as exceptions into the existing catch blocks, so error handling stays where it is. The same pattern in the email verification delete gets the same simplification, comparing StatusCode to NoContent directly. The local renames in the contractor office service from cp and paginateUsers to contractorOffice and paginateContractorOffices are part of the same readability pass.

One edge to keep in mind is the paged count. It is derived by string replacement on the builder, and its WithParameter still binds @claimId. The rename does not touch that path, so the count and the page stay consistent.

Tests should pin the semantics the new name promises. For one claim with a draft and a sent communication, calling with the default returns both. Calling with false returns only the sent one. The paged overload's TotalCount should match under each setting, ignoring offset and limit. For create and edit, the returned object should be the stored resource, with UpdatedAt equal to CreatedAt on creation.